Copying a directory whose source path ends with a slash puts the files in the wrong place, or fails, because destination paths are built from the source's full path. CopyDirectory should give the same nested result whether or not the source path has a trailing separator.

Right now CopyDirInfo builds each child destination as newDir plus the child's FullName with oldDir stripped out by string Replace. That only works when oldDir matches the FullName prefix exactly. With a trailing "/" in the source, or a mix of separators, the Replace either misses or removes the wrong part, so the leading separator goes missing and files land beside the target folder instead of inside it. Replace also strips every occurrence of the substring, not just the prefix. I plan to use Path.Combine(newDir, d.Name) for subdirectories and Path.Combine(newDir, f.Name) for files. That relies only on the entry's own name and adds the separator itself.

The existing test copies "src" to "dst". I'll add a copy of "src/" to "dstTrailing" and check that both a.txt and sub/b.txt arrive at the nested paths, so the recursion through subdirectories is covered too.